Several test fixtures (Recording, Battery, ProgramPanel) each snapshot the load's FUNC, CURR and INP settings into a bare string array and restore them with three hand-written writes. The snapshot-and-restore logic should live in one shared place, so fixtures stop duplicating it and drifting apart.

Right now Recording queries FUNC?, CURR? and INP? into a string[] in its constructor, and on dispose writes "FUNC " + load[0], "CURR " + load[1], "INP " + load[2]. Battery and ProgramPanel do exactly the same thing. One of the other test classes already has a private nested Kept helper. It takes a Panel and a list of headers, queries each header with "?", and on Dispose writes each header back with its value in the order given. That is the same behaviour, only generalised, so I'll lift it out to a public top-level class in the namespace and have the fixtures use it. I won't write a fourth copy.

The restore order must stay FUNC, CURR, INP. That way the input is re-enabled last, after function and current are back, and the constructor call preserves that order. In Recording the restore still runs after the database tables are dropped and the interval is reset, and before Panel.Dispose. A test should check that after disposal the queried FUNC, CURR and INP values match the ones captured before the fixture changed them.